The auto-load script keeps the deadline after which it destroys itself in a field called `startTime`, but that value is really the moment waiting ends. Anyone reading it is misled. The names should say what the values mean, and behaviour must stay exactly the same.

Today the coroutine waits `delay` seconds and then sets `startTime` to `Time.time + delay2`. It starts `Application.LoadLevelAdditiveAsync(scene)`, holds the operation in a local `lvl` and yields on it. It then spins each frame until `Time.time` reaches `startTime`, and finally destroys its own game object. The field is a deadline, not a start, so I'm renaming it `endTime`. It has no access modifier, so it is private and no other script can refer to it. The `lvl` local is used only once, so I'll yield the async operation directly.

Order matters here: the deadline must still be computed before the load begins, so `delay2` keeps covering the load time, as the comment says. If the load takes longer than `delay2`, the loop exits at once. A test should confirm the object is destroyed only after the load completes and no earlier than `delay + delay2` after the coroutine starts. The same naming cleanup goes into the character menu code, where `a`, `b` and `c` become `chosen`, `left` and `right`.